The variable that receives the byte count from the FTDI device write is named DblSetCount. The name suggests a double and a "set count", but it is a uint holding how many bytes were written. It should get an accurate name so the serial write code is easier to read.

The method declares a uint called DblSetCount, commented as the number of entries written. It passes it by ref to myFtdiDevice.Write after building the "#CCDInt:" command buffer. The "Dbl" prefix reads like the Hungarian marker for a double, which conflicts with the declared uint. "SetCount" hides that the value is the written byte count returned by Write. I'm renaming it to uWritten, which keeps the unsigned hint and states its purpose. I'm not changing its type, because Write's ref parameter needs a uint, so a rename is the only fix that makes sense here.

This is purely cosmetic and must not change behaviour. The declaration and every use have to change together. I should search the rest of the method, and probably other write calls in the same routine, for any further references to DblSetCount so the code still compiles. No new test is needed beyond confirming that the build succeeds and the CCD command is still sent as before.